The application system config pool moves its update time forward before the delta read runs. If the read fails, the next refresh asks only for records edited after a time that was never actually fetched, and those edits are silently lost from the pool. The watermark should advance only after a read has really come back, so that a failed refresh is retried from the same point.

Right now the method that builds the read request sets oInfo.FromEditTime from m_Pool.UpdateTime and then, still before any read happens, overwrites m_Pool.UpdateTime with dtRefreshTime. Nothing ties that advance to a successful read. If the fetch throws, or never reaches UpdatePoolContent, the watermark is already past the missed window.

I'll keep dtRefreshTime in a nullable instance field and apply it at the top of UpdatePoolContent. I apply it before the early return for an empty batch or a missing AppCode field, so a successful read that returns nothing still moves the time forward. After applying it I clear the field so a stale value is never reused. I'm assuming UpdatePoolContent runs only after a successful read, and that needs checking in the base class. There is also a risk: m_Pool is static but the pending time is per instance, so two instances refreshing at once could interleave. That probably needs a look too.

A test should pin down three things. A failed read leaves m_Pool.UpdateTime unchanged and the next request reuses the old FromEditTime. An empty successful read advances the time. A read that succeeds but lacks the AppCode field also advances the time.